After an online achievement reset succeeds, the manager still holds the old progress in memory. The next saved progress writes that stale progress back, so a reset achievement like "turkey" reappears after restart. A reset should stay reset across saves and reloads.

Right now, when the online reset reports success, the completion handler only deletes the ACHIEVEMENTS_SAVE_FILE key from PlayerPrefs. PlayerAchievements in memory keeps the old values. The next RegisterAchievementProgress call probably saves the whole in-memory set, so "turkey" at 66 gets persisted again alongside the new progress. My fix is to call LoadPlayerData right after deleting the key, so memory is rebuilt from the now-empty save. I prefer that over clearing each entry by hand, because it reuses the existing load path. I still need to check that LoadPlayerData gives every known achievement an entry at zero when there is no save.

Separately, report callbacks read the single _currentAchievementBeingReported field. Overlapping reports can overwrite it. So I'll wrap each callback to set the field back to its own id before it completes.

The test authenticates, registers "turkey" to 66, resets, registers "first_spare" to 50, restarts the scope and reloads. It should pin "turkey" at 0 and "first_spare" at 50.